In the invoices form, the document-type column of the invoices grid is referenced by a name whose casing differs from the column the data source provides, "TipoDocumento". It should be configured reliably: visible, headed "T. Documento", and sized to its displayed cells.

The grid setup in FrmFatturazione refers to DGVFatture.Columns("tipoDocumento") three times: once to make it visible, once to set the header to "T. Documento", and once to set AutoSizeMode to DisplayedCells. The data source probably exposes the field as "TipoDocumento" now, so the reference no longer matches its spelling exactly. I am not going to rely on the name lookup being forgiving about case, or on what it would do if the lookup failed. The simplest fix is to use the exact column name in all three places. I do not want to add a guard such as checking whether the column exists first, because that would hide a real mismatch and leave the column unconfigured.

Other places in the project may still use the old lowercase spelling, in this form or elsewhere. Those still need a look. A test should load the form with real invoice data and confirm that the column shows with the "T. Documento" header and DisplayedCells sizing. It should also confirm that the nearby columns "isPagata" and "Reso" are still set up as before.